The way a reader response is split into PC + EPC and a trailing TID is currently worked out in two places: inside `TagInfo.Parse` and in the previous-tag parsing code. If one copy is fixed or changed, the other can quietly drift and give a different EPC/TID split for the same bytes. I want `TagInfo.Parse` to use the same split as the previous-tag parser, so both always agree. It must keep the same outward behaviour:
- Nothing or empty input gives Nothing.
- A given `TagInfo` subclass type is still built the way `UM800L.NewTagInfo` does.
- It still falls back when that construction fails.

Today `TagInfo.Parse` does the split by hand. It reads the PC byte through `Gen2.GetPCEPCByteLength`. If the array is longer than that length, it copies the extra bytes into `bTIDs` and trims `bEPCs` to the PC + EPC part. Otherwise `bEPCs` stays the whole input and `bTIDs` stays Nothing. It then tries `Activator.CreateInstance` on `oNewTagType`, passing -1, -1, `Integer.MinValue`, 0, a has-TID flag, the EPC bytes, the TID bytes, Nothing and -1. If that fails, or the type is not a `TagInfo` subclass, it falls back to `New TagInfo(bEPCs, bTIDs)`. `PreviousTagInfo.Parse` already has to make this same split, so keeping a second copy here invites the two to drift apart.

My plan is to keep the early return of Nothing for a Nothing or empty array, and then call `PreviousTagInfo.Parse(bXEPCs, CType(Nothing, Byte()))`. The cast is needed so the call resolves to the overload with a byte-array second argument. I then read `EPCs` and `TIDs` back from the returned object and feed them to the same `CreateInstance` call. I'd rather reuse the existing parser than move the split into some new helper, because the previous-tag code is the other consumer and should stay the single authority.

I still need to check a few things in `PreviousTagInfo.Parse`:
- It must never return Nothing for non-empty input.
- It must treat the case where the PC length is equal to or greater than the array length the same way the current code does, with no TID.
- What type it actually returns matters, because the fallback now hands back that object instead of a freshly built plain `TagInfo`. The doc comment should mention where the split happens.

Tests should pin down:
- Nothing and empty input both return Nothing.
- A PC + EPC-only array leaves `TIDs` as Nothing.
- Trailing bytes become `TIDs` with the EPC trimmed.
- A valid subclass type is constructed with those values.
- A non-subclass type, or a constructor that throws, still yields a usable result with the same `EPCs` and `TIDs`.